Across the card classes, local variables that hold a method's result are all named `neutral`. That applies to the card list returned by `clone`, the sublist built by the range getter, the card removed by `popCardAt`, the lists built by `popCardFrom` and `popCardAtIndexes`, and the text built by `getCardString` on the card class. The name says nothing about what the variable holds, so these methods are harder to read and review than they should be. I'd like each of these locals to have a name that describes its contents. Behaviour must stay exactly the same.

Every method that builds and returns something here stores the result in a local called `neutral`. That local is sometimes a FENRARIXCardList and sometimes a single FENRARIXCard. In the card class it is a String. Why it is called that is unclear. It does not describe a list of cards, a popped card, or a display string. When I read `popCardAtIndexes`, I have to trace `neutral` back to its declaration to see that the `foreach` walks the cards just collected. The fix is to name each local after what it holds.

For `clone` I'll use `cloneCardList`, so the copy is clearly distinct from `this`. For the range getter, `popCardFrom` and `popCardAtIndexes` I'll use `cardList`. Each of those is a single method-scoped local, so reusing the name in several methods causes no clash. In `popCardAt` the local becomes `card`. In `getCardString` it becomes `cardString`. I considered one generic name such as `result` everywhere. That would be consistent, but it still hides the type, and `card` and `cardList` read more naturally next to calls like `addCard` and `.cards`.

The one place that needs care is `popCardFrom`. Its loop already declares a local `card` for the element taken at `index`. I must not rename the outer list to anything that collides with it, and `cardList` does not. In `popCardAt` no other `card` is in scope, so that name is free. Nothing else changes. The removal order, the `notifyObservers` calls, the default-length logic that uses `this.m_cards.Count - index`, and the suit and rank branches in `getCardString` all stay as they are. These are locals, so no callers or other files need edits.

Since behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, I'd pin down a few cases. `clone` should return an independent list with equal contents. `popCardFrom` should remove `length` consecutive cards starting at `index` and return them in order. `popCardAtIndexes` should resolve indexes against the original positions. `getCardString` should produce outputs like "A♣" and "K♠".